Reading a patient's birth date, GP choice date or GP revocation date as text crashes with InvalidOperationException when that date is not set. This is common for revocation dates, because most patients were never revoked. A missing date should come back as an empty string, and set dates should keep the yyyy-MM-dd format, so that exporting or displaying patients no longer fails.

In the string accessor's switch, the cases data_nascita, mmg_data_scelta and mmg_data_revoca each cast a nullable date (DataNascita, MmgDataScelta, MmgDataRevoca) straight to DateTime and then format it. When the value is null, that cast throws. The existing comments already admit this, and for mmg_data_revoca a null value is the normal case. The fix is to check for null first and break out of the case early. That leaves str_data at its starting value, which is probably the empty string, and this should be confirmed where str_data is declared. The existing cast and format lines stay as they are. The exemption bean gets the same early-break treatment, so an empty string matches it. The pressure-reading bean returns null instead, so the two beans will not agree. I am not aligning them here.

A missing date now comes out as an empty string, so callers can no longer tell an unset date from a blank one. That seems acceptable for text output. The outdated comments need rewriting to describe the new behaviour. The patient setter's date parsing probably still needs a look, because the other beans are being changed so that a failed parse stores null instead of 0001-01-01. Tests should check three things: a patient with no birth date returns "" for data_nascita; a never-revoked patient returns "" for mmg_data_revoca; and a set mmg_data_scelta still formats as yyyy-MM-dd.